The compositions API returns a composition's title as "name" and its times as "durationSeconds" and "elapsedSeconds". The rest of the project calls the title Header. The list and now-playing responses should use header, duration and elapsed, so dashboard clients see the same vocabulary everywhere.

Today the controller builds anonymous objects. The library list maps each non-null composition to id and name, taking name from m.Header. The now-playing endpoint returns id, name, durationSeconds and elapsedSeconds. When nothing is playing it returns the same shape filled with zeros and an empty name, so the dashboard needs no null handling. When the item has no time manager, duration and elapsed fall back to 0. The mismatch is only in naming. The model types, such as MediaItemComposition, Playlist and MediaItemViewModel, all expose Header, and the JSON should follow them.

I am renaming the fields, not adding aliases alongside the old ones. Aliases would keep two vocabularies alive. The values stay in seconds, and the zero-valued idle shape must be renamed together with the playing shape, or the "same shape" promise breaks. Any dashboard code reading name, durationSeconds or elapsedSeconds probably needs updating in the same step. Tests should assert the exact property names for the list, for a playing item, for the idle response, and for an item without a time manager.